The service tests carry two near-identical in-memory context factories. One can only seed a single product, and the other can only seed a shipment method. The shipment one also builds every context itself and never hands requests on to the layer's real factory, even though its test already resolves that factory. I want one test factory that any test can fill with whatever rows it needs, so new scenarios stop copying another factory class.

Today `BomContextFactory` takes the layer's `IDatabaseContextFactory<JtlWawiDbContext>` and a `Product`. It builds the test's own contexts over `RecordingConnection`s, which it keeps in `Connections`, and sets `context.Products` to an `InMemorySet<Product>` of that product. Every other request goes to the layer's factory. In the other `ServiceTests` file, `ShipmentContextFactory` holds a `ShipmentMethod`. It makes every context over a fresh `RecordingConnection`, fills `ShipmentMethods`, and leaves the resolved `layer` unused. The two differ mainly in which set they fill, so the shape is already there to share.

Rather than add a constructor overload per entity type, or a growing list of optional sets, I'll rename the BOM one to `InMemoryContextFactory` and have it take a `System.Action<JtlWawiDbContext>`. It calls that action on each context it builds. Each caller then says what rows it wants in a lambda, for example `x => x.Products = new InMemorySet<Product>(product)`. The shipment test moves to this factory, passing `layer` and a lambda that sets `ShipmentMethods`. `ShipmentContextFactory` goes away, and so do that file's `System.Data` and `System.Data.Entity` usings, which only it needed.

The catch is in the shipment test. It used to serve every request itself. Now it gets the shared routing, which decides which requests it builds and which it hands to `layer`. I need to re-check that routing so the contexts the order code reads shipping from still carry the seeded method. The tax expectation in that test should still hold, and the BOM test should keep its product lookup and recorded connections unchanged.